Adding an Ipercom site to the cloud has no worker of its own. 2Voice installer sites have one, but an Ipercom site, whether new or replacing an existing site with the same UID, has no single background step. That step should register or update the site, register its intercom with its channels, and store the site's KXML data and IPV blob. Without it, the site tab and site list cannot put Ipercom sites into the cloud the way they do 2Voice ones. The master document and the tree should stay the caller's job.

The file already has addTwoVoiceInstallerSiteToCloudWorker, which runs inside a WaitWindow and returns a JSONServerResponse in e.Result. Ipercom sites need the same flow, but they live in an XmlIpvDocument, register their intercom through the BelbedexCloudIpvDevice calls, and keep their blob under the IPV blob key. I am writing a twin worker instead of adding branches to the 2Voice one, because almost every step differs in document type and API. I also need a companion saveXmlDocumentWorker next to the 2Voice save. It copies the site, strips its channels, sends the result with sendBlobAsync under getIPVBlobKeyFor of the site id, and writes the status into the response it is given.

The worker takes the wait window, then either the site being replaced or the new site, so I use args[1] ?? args[2]. An empty site_id means the site is new and goes to AddSite; otherwise it goes to ModiFySite. On success, fromJSONElement copies the cloud's values, including the UID, back onto the XML. The site's first device stands for the intercom. If the site has none, I create one with XmlDevice.createNew and append it. Next come addDevice2UC and then addChannelsToDevice. Each step up to the KXML store runs only if the previous one succeeded, so e.Result holds the first failure among them.

Some edge cases need a look. The window is used as w? for progress, but it is also passed to addChannelsToDevice, and I still have to check that this call accepts null. The device is appended before registration, so if registration fails, the site keeps a new device node. The caller owns the document and has to deal with that. The outcome of SetSiteKXMLData is not checked. The final response comes from the blob save, which is a gap worth stating. If both site arguments are null, the worker fails at once.

Tests should pin down several points: an empty site_id calls AddSite and a set one calls ModiFySite; a site without a device gets exactly one new device; a failure at any cloud step stops the later ones and is returned; and the stored blob holds the site with no channel nodes.